⎕EDITEVENTS, ⎕EDITINFO and ⎕EMBRCS reject arguments they should accept. A nested right argument such as 'EditEnded' 'fn' or 'GetSubs' 'EditEnded' fails the nested-vector check and signals DOMAIN ERROR, and a simple character vector stored as one-byte characters is not taken as a string, either at top level or as an item of a nested argument. These system functions should accept nested vectors and every character representation, so ordinary calls from user code and the session behave as documented again, the same as ⎕NFE.

Today these handlers assume that DT.ZC tags a nested vector. ⎕EDITEVENTS rejects its right argument unless the type is DT.ZC. ⎕EDITINFO and ⎕EMBRCS both branch on DT.ZC for the nested form: the action/type pair in one, and action, resource name, destination and overwrite flag in the other. The left argument of SetFnText is checked the same way. Wherever a string is expected, the handlers accept only DT.CHAR1, DT.CHAR2 and DT.CHAR4.

That no longer matches how arrays report their type. Nested vectors now come through as DT.APLNESTEDBOX, and DT.ZC tags a character array, most likely the one-byte kind a quoted literal produces. So a call like 1 ⎕EDITEVENTS 'EditEnded' 'fn' fails the top-level type check. ⎕EDITINFO 'GetSubs' 'EditEnded' and the four-item ⎕EMBRCS call fall into no case, or into the wrong one. Even a plain ⎕EDITINFO 'GetSubs' or ⎕EMBRCS '?' can go down the nested path, because its type is ZC, and then fail the rank or shape checks there.

The fix is to apply that mapping consistently. Each nested check or case becomes DT.APLNESTEDBOX, and DT.ZC joins the CHAR1/CHAR2 case labels wherever a string is read, both for top-level string arguments and for items taken with Pick or AvalValues. GetString is already used for CHAR1/CHAR2 and, for all I can tell, works on ZC too, so those cases need no new conversion code. I could add helper predicates like IsNested or IsCharacter and route every check through them. That would touch far more code than this fix needs, and each switch here already lists type tags, so extending the labels keeps the code readable and the change small. CHAR4 keeps its own separate case.

For edge cases, the rank and length checks stay as they are. ⎕EDITEVENTS still requires rank 1 and two or three items. ⎕EDITINFO's nested form still takes one or two items. SetFnText still needs exactly three. The scalar/vector rank check on string arguments now also covers ZC strings, which is correct. I need to confirm that none of these switches reads a ZC array as anything other than characters. I also need to confirm that the order of cases in ⎕EMBRCS is right now that ZC falls into the string branch and not the nested one. Item types inside the nested form still need a close look too, and the numeric overwrite flag in ⎕EMBRCS must still be read as a number.

Other code has the same assumption. The ⎕NFE handler tests for DT.ZC where it means nested: in its action-name dispatch, its Encoding setter and the replacement-string option. It also leaves ZC out of its string test, so it needs the same two-part update. Beyond that, I should search the project for any other place that tests Type == DT.ZC meaning nested, since every such place breaks in the same way.

The tests should pin down behaviour through the APL surface, not internals. Registering an EditEnded event and then reading ⎕EDITINFO 'GetSubs' should give shape 1 3, while a query with no registration gives 0 3. A nested ⎕EMBRCS 'SRTF' call followed by ⎕EMBRCS '?' should give the listing shape 4 62. For ⎕NFE, 'Properties' and a nested 'Exists' '.' 1 call should give 5 1. Together these cover nested arguments and one-byte character literals, both at top level and as items.